The endpoint that registers a new obra (route api/Recepcion_insert) saves the obra first and then each garantía and each explosión de insumos line as separate writes. If any later write fails, the obra stays in the database half-saved, with missing guarantees or supply lines. A request with no body, or with no Garantias or ExplosionInsumos list, crashes with a server error, sometimes after the obra row is already written. I want the whole obra saved completely or not at all. A malformed request should get a clear 400 "Error:" response and leave no data behind.

Today InsertObra reads every field straight off the Obra_nueva parameter and opens a SqlConnection. It runs IS_InsertObra, then loops over Garantias calling insert_Garantia, then loops over ExplosionInsumos with a third command that ends in @Categoria. Finally it closes the connection and returns OK with num. Each command runs on its own with no shared transaction. A failure in the middle of the garantía or insumo loops leaves the obra row and some child rows committed. If the body is null, the first field read throws and the caller gets a 500. If only one of the lists is null, the foreach throws after IS_InsertObra has already written the obra, which is the worst case.

My first step is a guard at the top of the method. When Obra_nueva, Garantias or ExplosionInsumos is null, it returns BadRequest with "Error:", so nothing touches the database for an incomplete payload. Then I begin a SqlTransaction right after cnn.Open() and commit it just before cnn.Close(). I considered a TransactionScope, or folding everything into one stored procedure. But the method already owns a single local connection, so an explicit SqlTransaction is the smallest change and keeps the existing procedures as they are.

Once a transaction is open on the connection, ADO.NET refuses to execute any command on that connection unless the command carries the transaction. So cmd, cmd2 and cmd3 all need transaccion passed to their constructors. I still need to check whatever produces num, and any other command on cnn in this method, so that nothing runs without it. If an exception escapes before Commit, the using block disposes the connection, and the uncommitted work is rolled back rather than left in the tables. The same pattern goes into the sibling endpoints: api/InsertObraNueva, api/InsertCompranueva and api/RecepcionInsert each get a null guard and a transaction around their parent and detail inserts.

A test should cover four cases. A null body returns 400 with "Error:". A body with Garantias or ExplosionInsumos set to null returns 400 and leaves no new obra row. A forced failure in insert_Garantia or in the insumo insert leaves neither the obra nor any child rows. A valid payload still returns OK with the new obra id, and all of its children are persisted.